Under Mono, right-clicking a grid column header does nothing: the header cell's context menu, whose first item clears every filter, never opens. Users on Mono therefore cannot reach the clear-all-filters action. The grid test should check that this works by driving a real right click.

Right now the grid test skips the user path entirely. It calls ClearAllFilters on the Gantt grid view and then checks that all five rows come back. That passes even though on Mono a right click on a header never shows the header cell's ContextMenuStrip. This is the same gap as the left-click one: Mono's DataGridView raises ColumnHeaderMouseClick but does not hand the click to the cell. RouteMonoHeaderClicks already forwards every header click, whatever the button, to OnMouseClick. I'll add a second handler there that, for MouseButtons.Right, shows the cell's menu at the cell's display rectangle plus the click offset. The handler stays behind the IsMono guard so .NET, which opens the menu itself, doesn't get it twice.

The test should right-click the first header's title bounds and assert the menu is Visible. It should then PerformClick on item 0 and confirm all five rows return. Whether item 0 is always the clear-all entry probably needs a look at how the menu is built.